If a feedback label is shown and a second one is shown before the first one's tween ends, the labels get mixed up. The first label never disappears, and the second label is removed too early, when the first tween finishes. Each feedback label should go away exactly when its own tween ends, however many labels overlap, so that no orphaned labels are left on screen.

Right now `ShowFeedbackLabel` stores the clone it creates in a single field, `feedbackLabelClone`. It then registers `OnTweenDone` as a one-shot handler on the clone's `UITweener.onFinished`. `OnTweenDone` deactivates and destroys whatever that field currently points to, then sets the field to null. When two labels overlap, the second call overwrites the field. So when the first tween finishes, the handler destroys the second label, and the first clone is never destroyed. When the second tween finishes, the field is already null and nothing happens. The cause is shared mutable state between independent tweens.

The fix is to make the clone a local variable and register a lambda that captures it, `() => OnTweenDone( feedbackLabelClone )`. That way each handler knows exactly which clone it owns. `OnTweenDone` takes the label as a parameter and keeps its null check, and the field goes away entirely. I'm not using a list or queue of clones, because tweens could finish out of order and the closure already binds each one correctly. Because the handler is still added as one-shot, the lambda is dropped after it fires. The label prefab still needs a `UITweener`.

A test should show two labels with overlapping tweens. After the first tween ends, only the second label should remain. After the second tween ends, the parent should have no labels left.